When a single item is selected in the item list, the preview pane often shows no body. This happens with feed items in particular. The list items don't carry their content, so the preview comes up empty. Selecting one item should show its full content in the preview.

Right now the SelectionChanged handler on _items casts the single selected entry straight to IPreviewItem and hands it to _preview.Message. The entries in the list are probably lightweight RepositoryItem objects, loaded without the body, which for a feed item means its content. So even when the cast succeeds, the preview has nothing to render. The fix is to treat the selected entry as a RepositoryItem, call GetFullItem() to fetch the complete item, and pass that to the preview as IPreviewItem. Loading the full body for every list entry would slow down filling the list, so the load happens only when one item is selected.

The cases to keep working are: no selection or more than one selected, and a selection that isn't a RepositoryItem, both of which should still clear the preview. If GetFullItem returns something that isn't an IPreviewItem, the preview should clear too. I still need to check whether GetFullItem can return null or is slow. A test should select a feed item and check that the preview shows its content.